Menu and HUD panels jump straight to their end positions when opened or closed: the mission-confirm circle, the weapon upgrade and ammo drawers, the pause and gear panels, and the store dialog. The result looks abrupt. They should slide or ease into place over a short time instead. Once a transition finishes, each panel must still land on exactly the same coordinates it uses today.

Today the menu code writes final positions directly. That is why the tests can check `circlePlane` z right after `Click(next)`, and why they can check `WeaponsUpgrades` y after a single `PlayerLoop.Frame()`. I want those moves driven over time by the tweening the project already relies on for motion. Snapping in a different frame or a coroutine of my own would duplicate that machinery. Because the end values stay the same, the existing assertions remain correct. They just have to come after time has passed. So in the tests I move the checks behind `PlayerLoop.Run(...)`: 0.9s before the circle check, 1.1s after waking for Training_4's automatic upgrade opening, and 1s after each Ammo or Upgrades button press. The pause, gear-slide and store tests in the other fixtures need the same treatment.

The edge cases are repeated toggles. Two Ammo clicks must return the drawer to -7.6. Two slide clicks in a row must bring the gear panel back to 4.95. So a new tween on the same object should replace the running one rather than stack with it. Closing the store should park it off screen at full scale, ready to reopen. This matters because a scale-down tween left unfinished would spoil the next opening, so a test should pin the resting scale and position. The character scene probably has no guage bars to ease, and loading it must not disturb the player's life value.